In the date/time log window, pressing the reverse button reorders the rows, but the row context menu then acts on the wrong entry. If I right-click a row after reversing and mark it completed, a line from another category can be changed instead of the one I clicked. Each row's menu actions must always affect that row's own line and category, whatever the display order.

The editor's reverse routine finds the split index, then calls data.listLines.Reverse(0, nIndex), resets the data index and rebinds. Alongside the lines, the control keeps m_listClassIds, a parallel list recording which category each displayed line belongs to. That list is never reversed, so afterward row i shows one line while m_listClassIds[i] still names the category of whatever sat at position i before. The context menu probably resolves the target through that id. The right-click handler and menu items then look up the wrong category, and completion lands on the wrong line or does not happen at all. The fix is to reverse m_listClassIds over the same range, 0 to nIndex, right after reversing the lines, so both lists stay index-aligned. Rebuilding the id list from scratch would also work, but mirroring the one operation is smaller and cannot drift from the nIndex cut-off. If any other place reorders listLines without the ids, it needs a separate look.

The test needs two categories with lines at different times: "a" in the default one and "c" under a second tag 家, one hour later. After reversing, "c" comes first. The test simulates a right-button mouse-down at the top so the first row is picked. It then checks that the menu's second item is enabled, clicks the third item, and asserts that 家's single line is now completed.